The `AplicacaoTipos` enum carries a whole set of alias members that give the same number a second or third name (`SIGEPOS`/`Sige3POS` for POS, `Espaços` for 12, `PaperCut` for `PapperCut`, and others). Because of this, callers write the same application type in different ways. Switches and comparisons become hard to read, and duplicate-value `case` labels are easy to write by mistake. Each value should have exactly one name, and every caller should use that name.

Right now several members of `AplicacaoTipos` share a value. `Null` equals `Geral`, `SIGEGestor` equals `Gestor`, `SIGEPOS` and `Sige3POS` equal `POS`, `Refeitorio` equals `Refeitório`, `Faturacao` equals `Facturação`, and `Espaços` and `GestorEspacos` equal `GestaoEspacos`. `GestorOcorrencias` and `Sige3GestorOcorrencias` equal `Ocorrencias`, `Porteiros` equals `Porteiro`, and `PaperCut` equals `PapperCut`. I'm keeping one name per value. For values 0, 3, 5, 12 and 14 I keep the name callers already use and that is plain ASCII: `Null`, `Refeitorio`, `Faturacao`, `GestorEspacos` and `Sige3GestorOcorrencias`. I'm not keeping the declared names there, because they contain accents or are rarely used. For 1, 2, 4 and 17 the base names `Gestor`, `Porteiro`, `POS` and `PapperCut` stay. The alias line goes away completely, and no numeric value changes. Anything stored as an int or cast from `MioApplicationBase.Instance.Aplicacao` still maps to the same value.

Removing the aliases breaks every call site that uses them. The login form's `SIGEGestor` and `Sige3POS` checks need updating, and so do the report's `SIGEPOS` and `Espaços` comparisons. The `GestorOcorrencias` icon and splash cases, `Porteiros` in params, and `PaperCut` in the PaperCut server and its test also change. The getter's `Geral` fallback becomes `Null`. I'll rebuild and fix any remaining references the compiler finds.

`Enum.ToString()` on these values now returns the kept names. Any persisted or compared string names probably still need a look. The movement-type enum and the `CanCardModes` callers get the same cleanup. Existing tests should keep passing, and one could confirm that the values of `AplicacaoTipos` are distinct.